The PERFECT text no longer grows in on a second victory. After the first one it shows up at full size at once. The fade to dark also seems to skip its ramp on later uses. Each victory should replay both animations from the start, as the first one does.

When growPerfectActive is set, Update adds Time.deltaTime * 5 to lerpProgress each frame. It sets perfectText.fontSize to a lerp from 0 to 70 and turns off growPerfectActive once lerpProgress reaches 1. Nothing ever sets lerpProgress back to zero, and the comment next to it admits this. So the next growth starts at or above 1 and the text snaps straight to size 70. GetDark has the same problem with lightIntensityTime: it only sets getDarkActive, so a second darkening probably starts from wherever the last one stopped.

I reset lerpProgress in HideVictoryUI, because that is where the rest of the victory UI state (slabGoodDialUp, the count text, perfectText.enabled) already gets cleared. Resetting it wherever growPerfectActive is set to true would also work, but those call sites still need a look. I clear lightIntensityTime inside GetDark itself, since that is the one entry point to the darkening. I also update the comment. A test should win twice and check that fontSize starts near 0 the second time.